The settings screen's change handlers for interface scale and maximum video resolution take their stepper argument under the vague name `obj`. It should carry a descriptive name so the handlers read clearly and follow the naming used across the settings code. Behaviour must stay exactly the same.

Right now `OnScaleChange` and `OnVideoResolutionChange` each take a `NumericStepper` called `obj`. Neither body uses it. They read the value from their own fields, `_interfaceScaleNumericStepper` and `_videoResolutionNumericStepper`, write it to `BrabedexData.Instance`, and call `Save`. The scale handler then also calls `_dpiAdjuster.ApplyScaleFactor()`. A name like `obj` tells a reader nothing, and it may also be what a style check flags. Renaming it to `stepper` says what the argument is without touching any logic.

I could also switch the bodies to read from the argument instead of the fields. That would change which object gets read, and I want this to be a pure rename, so I leave the bodies alone. Parameter names don't affect how these methods are hooked to the steppers' change events, so subscriptions still bind. Other settings files are probably getting the same rename, and I still need to look at them. A test only needs to confirm that changing either stepper still stores and saves the value, and that the scale change is still applied.